Code completion on the site returns no suggestions. Typing "LED" in the suggestion box should offer every catalog item whose code or name starts with it, for example LED-100 and LED-200. Today nothing is offered, so the suggestion box is useless.

Today GetCodeCompletion wraps prefixText in single quotes, doubling any quotes inside it, and hands the result to Binder's Where as the {0} argument for both LIKE conditions. Where probably binds {0} as a parameter value rather than pasting it into the SQL, so the quotes become part of the value. The pattern also has no wildcard, so LIKE only ever matched exact strings. Both problems together mean nothing matches. The fix is to pass the prefix as it is with "%" appended, which gives a starts-with match. I need to check how Where treats its arguments to confirm that it binds them.

A null prefix still becomes an empty string, so the pattern is just "%". That matches everything, and the results are still capped by count. Any % or _ the user types will act as a wildcard. Ordering by WM05_Code, WM05_Name stays the same. A test should call the service with "LED" and check that both LED items come back in order.